The cell-fill panels (calculated fill, step fill, lookup fill and others) all offer the same choice: apply to the current block selection or to the whole document. Yet each panel names that scope differently (ActiveBlock/AllData, Selected/FullData, Block/All, BlockRows/AllRows). That makes the shared scope type confusing, the panels hard to compare, and a scope value hard to carry from one panel to another. Every panel should use one common pair of scope names with identical meaning. Behaviour must not change: a block selection at open still means selection scope, and anything else means all rows.

Right now the calculated-fill model picks `_editScopeApply` in its constructor, overriding whatever its settings load read. It takes `EditScope.ActiveBlock` when `GridView.Selection.IsBlock()` is true and `EditScope.AllData` otherwise. The scope is then checked in three places. The apply path uses rows 0 to `documentView.Rows.Count - 1` for whole-data scope and otherwise works from the selection. CanExecute returns false for block scope with an empty selection. The preview effect gets a null `Selection` for whole-data scope and a copied `CellSelection` otherwise. The sibling panels repeat this pattern, but each uses its own pair of member names.

The cause is that the one scope enum grew a separate pair of names for each panel, even though every panel means only two things. I want to reduce it to one pair, `EditScope.Selection` and `EditScope.Document`, and move every fill panel over to them together. I could add aliases or keep the old members and map between them, but that keeps the confusion alive. Each panel tests the scope with only a few equality checks, so a direct rename is small and easy to review. In this file I will map `ActiveBlock` to `Selection` and `AllData` to `Document`, in the constructor, the row-range branch, CanExecute and the effect setup. The mapping has to stay one-to-one, or a panel would quietly swap its meaning.

The edge cases must keep working as they do now. On an empty view, `Document` scope still gives firstRow 0 and lastRow -1, so nothing is filled. `Selection` scope with an empty selection must still make CanExecute return false. The preview must still get a null selection for `Document`, because the effect reads null as all rows. It must still get a copy for `Selection`, so that later selection changes do not reach the preview. The old member names should not survive anywhere in the code once the panels are moved over.

Other work goes with this. The ValueBag collections now live under `WelmeLio.Core.Text.Serialisation.Collections.ValueBag`, so the using here has to point there, as it does in the other panels. The step-fill panel's settings load defaults to a scope member, and this file's settings load probably does the same. Those defaults need the new names. I also need to check how a scope is stored in ViewSettings. If it is stored by name, values saved under the old names may no longer load. The enum definition and any other users of the old members need a look too.

A test should pin down these points. The default scope is `Selection` when the grid has a block selection at open and `Document` otherwise. CanExecute is false for `Selection` with an empty selection. The preview effect's `Selection` is null for `Document` and a copy for `Selection`. `Document` scope covers rows 0 through count minus one, including the empty-table case.